The discovery port interface and its concrete implementation write session, contour and config types as bare `Auth.…` and `Core.…` names. Those names do not reliably resolve to the Garvora assemblies from inside `VelreVan.Discovery`, which breaks or endangers the build. They should point unambiguously at the Garvora types, with no change in behaviour.

`IDiscoveryPorts` declares `Sessions()`, `SignInPasswordAsync` and `Consent` using `Auth.Sessions.ContourSession`, `Auth.Sessions.AdditionalResult` and `Core.Config.BrandCircuit`. The compiler resolves those partial namespace names relative to the enclosing `VelreVan.Discovery` namespace and its parents. A `using Garvora.…` directive does not bring nested namespaces into scope, so nothing ties `Auth` or `Core` to Garvora. A `VelreVan.Auth` or `VelreVan.Core` namespace, or an alias somewhere in the project, probably makes these bind to the wrong place or fail. The same cleanup pass is removing stale usings and adding an explicit `Voip` alias elsewhere, so now is the time to settle it.

I am writing the full `Garvora.` prefix rather than adding aliases or `global::`. It needs no alias or using directive, and it keeps the signatures readable. `ContourDiscoveryPorts` has to change in step: its fields, constructor, the `Brands.ByDomain` lookup, the `AdditionalCredential.Password` and `AdditionalResult.NotAllowed` constructions, and the `Contours.CircuitOf` calls in `Allowed`. Otherwise its members no longer match the interface. Behaviour is unchanged. A test should still check that `SignInPasswordAsync` returns NotAllowed when consent is missing, and that the default `Dismissed()` is empty.